The harness that stands in for Unity can only deliver one collision per frame, because each argument is one tag. Two hits that land in the same frame cannot be reproduced. I want several hits to apply in one frame, so same-frame damage behaviour can be checked. The output should still print one line per frame.

Right now each command-line argument becomes exactly one OnCollisionEnter call with that tag, then one Update, then a printed line with the argument, damage.life and the count of enabled parts across car and trigger. So a frame is always one hit. I'll let an argument hold several tags joined by '+'. Each piece is fed to OnCollisionEnter before the single Update. The printed label stays the whole argument, so output still maps one line to one frame. An argument with no '+' splits into itself and behaves as before. An empty piece, as in "a++b", probably arrives as an empty tag, which should just be ignored.

I'm also dropping the transform assignment on CarExternalInputRandom. Other files are changing alongside this one, and that component probably no longer needs or exposes the field, but I still need to check its definition. A test should run one frame with two damaging tags and check that life reflects both hits before the one Update. It should also check that single-tag runs print what they did before.